When documenting a stored procedure whose parameter list leaves out the mode word (for example "qty decimal(10,2)" and not "IN qty decimal(10,2)"), the parameter comes out wrong. The name is taken as the mode, the type as the name, and the first word of the type is lost. Such parameters should be read correctly and reported with mode IN, since that is what an omitted mode means.

Today the PROCEDURE branch splits each entry on spaces and assumes a fixed layout. pieces[0] is always the mode and pieces[1] the name, and the data type is built from index 2 onward. That holds for "IN qty decimal(10,2)", but the mode word is optional in a procedure definition. For "qty decimal(10,2)", "qty" gets passed to AddParam as the mode and "decimal(10,2)" as the name, and the type comes out empty. A single-word entry would also index past the end of pieces. That is probably caught by the per-parameter handling that logs and skips, but it is still wrong.

My fix is to look at the first word and treat it as a mode only if it is IN, OUT or INOUT, compared case-insensitively after ToUpperInvariant. I then use an offset, 1 or 0, for the name position and start the type loop one past it. When no mode word is present I pass "IN", which is the default. I don't use a piece count to decide, because a multi-word type such as "int unsigned" would break that. One edge case: a parameter actually named "in" or "out" with no mode word would be mistaken for a mode. Tests should cover entries with and without a mode, lowercase modes, and multi-word types, and should check name, type and mode. The comment above the split needs to mention the mode-less form.